The text used on e-conomic invoice and credit-note lines for an order's discount share and for refund rounding is kept as its own pair of Danish/English strings. These pairs duplicate the general "order discount" and "rounding" texts. Because there are separate copies, changing or overriding the general wording leaves these lines out of step. These lines should always show exactly the same text as the general order-discount and rounding labels, so there is one place to maintain it.

Today each label key is a string constant equal to its own name, and the translation table maps each key to a Danish/English pair. DiscountShare maps to ("Ordrerabat", "Order discount"), and RefundRounding maps to ("Afrunding", Rounding). RoundingLine already takes its English side from the Rounding constant. So the refund-rounding text is the same as the general rounding wording, stored as a second copy. OrderDiscount and Rounding probably have their own entries with the same wording; I still need to confirm that in the table. Any lookup by key goes to the separate copies, so a wording change in one place does not reach the others.

The simplest way to make them the same is to turn the two keys into aliases. DiscountShare becomes OrderDiscount, and RefundRounding becomes Rounding. Callers that use the old constants keep compiling and now resolve to the shared entries. Their own table rows then have to go. As aliases they would be a second assignment to the same key. With index initializers that does not throw, but the later row silently overwrites the earlier one, which is confusing and could change the shared text. I prefer aliasing over replacing every call site, because the named constants still document intent where they are used.

Anything that stores or compares the key strings themselves will now see "OrderDiscount" or "Rounding" instead of the old names. Persisted per-key overrides or settings are an example, and I should check for them. A test should check that looking up DiscountShare and OrderDiscount gives the same Danish and English text, and the same for RefundRounding and Rounding. It should also check that the table contains no duplicate keys.